The export code no longer builds cleanly against the current names of the shared enums. The export panel still checks the export state with the old "export" state value, and the burn-image flow still uses the old DVD-oriented burn type names. The burn-image view model and its dialog handling are being brought in line with the new names too. I want the export component to compile and behave as before: stop exporting on low disk space or an out-of-memory flush, skip document refresh while exporting, and pick the right burn type for a VIDEO_TS folder, a disc folder, an ISO file or any other file.

In this file `_exportStateManager.State` is compared against `State.Export` in three places. The low-disk-space handler uses it, `OnFlushCache` uses it when the hint is "OOM", and `UpdateExportDocument` uses it to skip refreshing while an export runs. The state enum now uses the name `ExportState`, and the running value is `Running`, so all three checks need that. The meaning stays the same: each asks whether an export is in progress. I'll keep the existing `//if exporting` comments so that intent remains readable.

`BurnImage` picks a `BurnImageType` using the old names `DVD`, `DVDFolder` and `ISOFile`. The burn-image view model now switches on `DataDisk`, `VideoTs` and `Iso`, so I map them as follows. The default and the BDMV-folder branch become `DataDisk`, the VIDEO_TS folder becomes `VideoTs`, and the `.iso` file check becomes `Iso`, with any other file becoming `DataDisk`. One thing to note is that the BDMV folder is handed off as `DataDisk`. In the view model, `DataDisk` is the case that opens a multi-select file dialog, but here the paths are already filled in, so this is probably fine. It still needs a look where `pathList` and `burnType` are consumed. The extension comparison is case-sensitive, so a `.ISO` file falls through to `DataDisk`. That matches the current behaviour and I'm leaving it as is.

I could add aliases to the enums to avoid touching callers, but that would keep two vocabularies alive. Renaming at the call sites is cleaner. Several files in the same component also carry stale `using` directives that refer to namespaces being moved or dropped, such as MyDVD, ExportUtil and PinnacleAssetDb, so I'll remove those as well. A test should check three things: `Stop()` is called on low disk space and on the "OOM" hint only while the state is `Running`, `UpdateExportDocument` returns early while the state is `Running`, and `BurnImage` selects `VideoTs`, `DataDisk` or `Iso` for each kind of input.